The test helper class can pump the message loop and wait for a condition, but it has no way to drive touch input into a form. Tests of the lightweight controls (taps on switches and message-box buttons, slider drags, selector taps, which child takes a press, cancelled touches) cannot be written. They also cannot be made stable, because the virtual display's pointer rests over the forms and injects stray mouse messages. Tests need to tap, drag and send single mouse events reproducibly, to let time pass, and to read a form's private state such as its child list.

Today the helper class offers `WaitFor`, which pumps the message loop until a condition holds or a timeout passes, plus a text helper. There is nothing to simulate a finger. The controls under test do their hit-testing in the form's own `OnMouseDown`, `OnMouseMove` and `OnMouseUp` overrides. Those are protected, so the plainest route is to call them through reflection with a left-button `MouseEventArgs` at the given coordinates. Real `SendInput` or posted `WM_LBUTTON*` messages would depend on window position and focus on the virtual display. Calling the handlers directly keeps the coordinates in form space, and those are what the tests reason in.

The cause of flakiness is the display's own pointer. It sits over the shown form, so Windows delivers mouse-move, hover and leave messages that would feed extra moves into a press-move-release sequence and break exact event logs. I will add an `IMessageFilter` that swallows messages 0x200 through 0x20E, which is the client mouse range including wheel, plus 0x2A1 and 0x2A3 (hover and leave). Because I invoke the handlers directly rather than going through the message queue, the test's own events are unaffected. The filter has to be installed once per UI thread. So I keep a thread-static flag and install it from both `Mouse` and `WaitFor`, because a test may only wait before it ever sends input.

On top of `Mouse` I build `Tap` (down, a hold pause, up), `Drag` (down, then a number of interpolated moves each a short pause apart, ending exactly on the target, then up), and `Pause`, which is just `WaitFor` with a never-true condition. The pauses matter because controls such as the switch and slider animate on timers, and a drag's velocity depends on elapsed time. Drag interpolation uses integer division, and the last step lands exactly on `toX, toY`. `Field<T>` walks up the base types with `DeclaredOnly`, so private fields of a base class such as the form's `Childs` list can be read. It throws `MissingFieldException` when the field is absent, rather than returning null.

The tests should pin down where a press goes and that moves and the release stay relative to the pressed child even outside its bounds. They should check that a cancelled touch swallows input until the next press, and that a switch tap raises ValueChanged only after its animation. A slider drag should settle on the rounded value, and a message-box button tap should return its index.